The store screen no longer builds against the current information screen API. Every place where StoreController opens an information screen (the loading screen while the payment system initializes or a purchase is in progress, the connection-failure error, the purchase success and failure messages, and the delayed result screen) passes its two numeric arguments as float literals. The information screen method no longer accepts them in that form. The calls should compile again, and each of these screens should still appear with the same type, text, localization prefix and buttons as before, with both numeric values still zero.

StoreController opens an information screen from seven places: in the initialization path when LT.Payment.IsInitialized is false, right after LT.Payment.PurchaseItem, in PaymentSystemFailed, in WindowController_AllWindowsClosed, in both branches of the registration result handler, and in the coroutine that waits, closes the loading screen and then shows the result. All seven call InitializeInformationScreen with the same positional shape: a screen type, a text, then 0f and 0f, then "InformationScreen_", true, two empty strings and InformationScreenButtons.None.

InitializeInformationScreen on InformationScreenController is being reworked along with other callers. Elsewhere, named arguments such as localize, localizeKeyPrefix, messageString2, messageString3 and messageCodePrefix give way to informationScreenText. So the parameter list these positional calls bind against has moved. The store calls fail on the third and fourth arguments. Those parameters probably take integers now, and C# has no implicit conversion from float to int, so a 0f literal is rejected there.

The least invasive fix is to pass the literal 0 instead of 0f. An integer literal 0 converts implicitly to int, long, float or double, so it binds whichever numeric type those two parameters end up with, and the value is still zero, so nothing changes at runtime. I could instead add a float-accepting overload on InformationScreenController, or cast at each call site. But an overload only keeps a stale signature alive, and casts are noise around a constant. I could also move these calls to named arguments the way the guild and reward screen callers do. That would be a larger rewrite of the store's calls than this needs, and I would rather leave the remaining positional arguments exactly as they are so the localization prefix, the true flag, the empty strings and InformationScreenButtons.None keep their current positions and meaning.

I still need to check one thing. Positional binding only stays correct if the parameters after the two numbers keep their order in the new signature. If the rework reordered or retyped any of them, a call could still compile while "InformationScreen_" or the empty strings land in the wrong slot. Strings, bools and the InformationScreenButtons enum do not convert into each other, so most mistakes would fail to compile, but two string parameters swapping places would not. So I want to read the current signature before trusting all seven calls. The errorCode branch matters most, since it shows a raw ErrorCode name and relies on the "InformationScreen_" prefix for its localized text.

Other callers of InitializeInformationScreen across the project probably need the same literal fix if they pass float zeros positionally. The guild approval list and reward screen are already being moved to the new named argument. I should search for remaining 0f, 0f call sites rather than assume the store is the only one.

There is no logic to unit test here, so the real check is that the project compiles. After that I want a manual pass through the store flows. The loading screen should appear when the store opens before payment is initialized and while a purchase runs. The error screen with Loc.Store_ConnectionFailure should appear when initialization fails. Success should show "PurchaseSuccessful" and failure a localized error code. The delayed result should replace the loading screen after the wait. In each case the screen type, text and lack of buttons should match what they are today.